Every scene builder (Twist, Flipper, Classic, Runner, Zigzag) creates the same manager UI by hand: the hidden score panel and its four texts, the coin and time-wraith icons, the lives icon, the hidden "five more lives" button with its countdown text, and the volume slider set to 1. The copies have already drifted; Zigzag uses different placement and skips some parts. The general field-filling step should build these references itself, so each scene only states what is special to it and all scenes get the same UI.

Today the Twist scene builder wires a lot of UI by hand before or around its Kit.Fill calls. For ScoreManagerTwist it makes ScorePanel as an inactive Image at 540, 960 and parents curScoreText, curDeathsText, bestScoreText and bestDeathsText under it. For GameManagerTwist it places coinIconUI at 100, 1800 and timeWraithIcon at 100, 1700, then adds a Button to the icon. It also makes a "volumeSlider" and sets its value to 1. For PlayerManagerAll it places liveIconUI at 100, 1600, makes fiveMoreLives as an inactive Button at 540, 960, adds an Image to it, and hangs rewardsCountDown under it. Flipper, Classic and Runner repeat this almost line for line, and Zigzag differs in placement and leaves out coinIconUI and liveIconUI.

The need is duplication, not a bug. Kit.Fill already runs on the game and lives objects, so the plan is to let it create these fields too and call it on the score manager as well. The other option, a shared helper per manager type, would keep a second mechanism next to Fill, and the Zigzag copies show how such helpers drift.

The edge cases are the details that are easy to lose. Fill probably needs rules so that ScorePanel and fiveMoreLives start inactive, the score texts sit under ScorePanel, rewardsCountDown sits under fiveMoreLives, timeWraithIcon has a Button, and fiveMoreLives has an Image. The positions 540, 960 and the 100, 1600/1700/1800 column must be kept or knowingly replaced. The slider is not a field on any of these managers, so something still has to create it with value 1, maybe the common scene setup. I need to check where that happens. The order matters as well: game.completeAllLevel.text and lives.deathText.text are set after Fill, so those fields must still exist when the calls run.

The Kit helper and all five scene builders change together. A test should build each scene and check that each UI field is non-null, that the panel and the button start inactive, and that the parenting and added components are right. It should also check that exactly one volume slider exists with value 1 and that Zigzag now matches the others.